In the custom-factor parsing in Compound, the local names `strArray` and `res` say nothing about what they hold, and the same vague `str` shows up in the NetCDF float-from-text reader. I want descriptive names so the parsing reads clearly. Behaviour should stay exactly the same.

Right now the code splits `cusFactors` on commas and drops empty entries. It trims each piece and tries `float.TryParse` on it. Each value that parses is appended to `factors` through `gbl.Append`, and the array is then reversed and stored in `func.cusFactors`. The logic is fine. The trouble is that `strArray` and `res` are generic names, so the reader has to work out that these are the comma-separated entries and the parsed factor. I will rename them to `entries` and `factor`. This is a pure rename: the split options, the trim, the silent skipping of bad entries that the comment describes, and the reversal all stay as they are.

The NC_CHAR case in the data reader has the same problem with `str`, and I will rename it to `text` there. I am not bundling in any other cleanup, such as switching to a List or declaring the variable inline, so the change stays easy to review. A test should still show that "1, x, 2.5" gives factors of 2.5 and 1, and that empty or whitespace entries add nothing.